In the Magic class, the summoning coroutine `Delay` and `CreateCharacter` take a Transform parameter named `go`. That name suggests a GameObject and says nothing about what the transform is. It is really the rune the creatures spawn around. Readers of the spawn code have to trace call sites to learn this. The parameter should get a name that says what it is, and behaviour must stay exactly the same.

Right now `Delay` waits 2.5 seconds and then passes its Transform straight to `CreateCharacter`. That method loops `DM.CharacterCount` times. Each time it instantiates `AllMagicClass.instance.CharacterOnEarth[DM.num]` at the transform's position plus an offset on a unit circle in the x/z plane. It parents the result under `Monster.transform` and resets its local scale and rotation. The only thing I use the transform for is its position as the centre of that ring. The name `go` hides this, and it reads like a GameObject even though the type is Transform. I'm renaming it to `rune` in both methods, because that describes the anchor the creatures are laid out around.

This is a pure rename of local parameters, so callers stay as they are. They pass arguments by position, which I still want to confirm with a quick search for `Delay(` and `CreateCharacter(` and any StartCoroutine string calls. Nothing about the spawn positions, timing or parenting should change. A test only needs to check that a summon still produces `CharacterCount` creatures spread evenly around the transform passed in. For example, with a count of 4 the offsets should come out at (1,0), (0,1), (-1,0) and (0,-1), matching the comment.